The helper that records what the shared row template holds while each row is painted is private to the job tests. The rule tests need the same kind of check and instead hook DrawItem by hand, collecting only indexes. Make the recording available to every test that uses the fixture, so rule tests can assert on template contents per row and not just on which rows were painted.

Right now JobTests carries a private shared function, Painted, which takes a Fixture and a selector over RowTemplate. It attaches a DrawItem handler to f.List that stores the selector's result keyed by e.Index, calls f.Snapshot, and returns the dictionary. Meanwhile RuleTests.AControlWithNoWidthIsNotPainted attaches its own handler that only adds indexes to a list, then checks that rows 0, 1 and 2 were drawn. That test cannot tell whether the template was actually filled for each row when lblName has zero width. It only shows that DrawItem fired.

I'll move Painted onto Fixture as a public instance method that uses its own List, Template and Snapshot, so it no longer takes the fixture as a parameter. I prefer this over a shared module of test helpers because the helper only touches fixture state. Both call sites in JobTests become f.Painted(...), with the same selectors. The Job01 name/mail check and the btnCall Enabled check keep their expectations. I'll rewrite the rule test to read lnkMail.Text through Painted and expect mail0 through mail2 at indexes 0 to 2. That pins down that rows still bind even when another control is skipped. Because each call adds a new DrawItem handler, repeated calls on one fixture stack handlers, and that should probably be checked.